The test of opening a saved sample checks only two of the values that step 4 of the regeneration works out. It should check that every value step 4 shows matches the sample's stored row, the blow-down time included, so any drift between what is saved and what is shown gets caught.

At present the test opens the sample and asserts that step 4 gives 90 for AMOUNT_PCT11 and 42.48 for TOT_WSTE_WATER. It then checks that each step table holds one row for the sample. Every other column step 4 recalculates, including the blow-down time named in the comment, could differ from what TB_BMMBRGNRT holds and the test would still pass. Adding one assertion per field would be long and would break whenever a field is added. So I read the stored row through Query on PRJCT_ID and compare it with the first row of steps[4].GetDataTableFromChild(), column by column.

Some edge cases need care. Stored columns that step 4 never shows have to be skipped, and so do nulls. Formatting and type differences are evened out by comparing through ConvertFunc.GetDecimal. Non-numeric columns probably need a look, to see how GetDecimal treats them. The test should fail whenever any value step 4 shows differs from a non-null value that was saved.